The AJAX salary query page fails in three ways. Column titles containing characters such as < or & break the item list's markup. The manager field is cleared for the wrong user when a query is modification‑protected. Searching without a department id throws an exception. Each should behave correctly.

When the query item list is built, each row other than the one at editIndex is formatted from itemTemplate with the raw qi.Items[i].Title. A title containing markup characters is therefore interpreted as HTML and corrupts the row. I'll wrap the title in HttpUtility.HtmlEncode. I'm leaving Expression.Exp, Length and Format untouched for now, though Exp probably deserves the same look later. In the save path, the branch under qi.Query.ModiProtected blanks qi.Query.Manager when the manager differs from logon.LoginName. That comparison is reversed from what is intended: Manager should be cleared only when it equals the logged‑in user. So I'm changing != to ==.

In the employee search, deptid.IndexOf(",") dereferences deptid unconditionally. A caller that sends no department hits a NullReferenceException. Guarding with deptid != null lets that case skip DeptSelection and fall through to the existing else logic, which still needs a check that it copes with null.

Tests should cover:
- a title like "A&B<c>" rendering literally
- the Manager outcome for both the owning and a non‑owning user
- a search with a null deptid